When a player is signed in, the stored achievements are sent to the platform's achievement service one level at a time. Every level is being reported under the same key, which is the key for the achievement's current level. So a player at level 3 gets level 3 unlocked three times, and levels 1 and 2 are never unlocked on their own. Each level that has been reached should be reported once, under that level's own key, so that the player's achievement list on the platform matches their real progress.

Right now the method looks up the achievement model and then computes one key with GetAchievementKey(achievement, achievementModel.Level). It reuses that key in all four blocks. Each block checks Level >= n and that the matching R flag is not yet set. It then calls Social.ReportProgress at 100 and, in the callback, sets the R flag and saves DB.GameProgress. The flags are per level, but the key isn't. The bug comes from computing the key once from the current level rather than from the level each block handles.

The fix is to ask for the key with the block's own fixed level: 1, 2, 3 and 4 in turn. That key is used for both the empty-key check and the report. I could compute four local keys up front instead, but calling GetAchievementKey inline keeps each block self-contained and the cost is trivial. The per-level empty check also matters. If one level of an achievement has no key, only that level is skipped, not all of them, and its R flag stays unset. The rest of the flow stays as it is: the R flag set in the callback whatever success is, and the save there.

For testing, I want a signed-in run where a stored achievement has reached level 4. After quitting, the log should show a report at 100 for each level's distinct key, from _1 through _4. That pins down that the keys differ by level. It also pins down that no level reuses the current-level key.